The lookup helpers in our info tables and the tutorial GM panel give their TryGetValue out variables meaningless names like temp, data and o. Readers have to work out what each holds. These should be descriptive and consistent across tables, with behaviour unchanged.

GetCivilianGroupInfo looks up an id in _CivilianGroupInfoDic through TryGetValue into a local called data. It returns that value on a hit and null otherwise. The comment above it warns that ids Setup never registered, or any id asked for before Setup runs, come back null. The camera and bullet tables use the same pattern but call the variable temp. The tutorial panel's GetTouchPointPos and ShowCursor call theirs o. None of these names says what the variable holds, and the inconsistency makes the sibling lookups harder to scan.

I am only renaming: info for the table lookups and touchPoint for the TouchPoint results. I am not switching to inline out var declarations. That could depend on the project's C# language version, and it would widen a pure readability change. Behaviour must stay identical, including the null return for missing ids and Vector2.zero for unknown touch points. The remaining tables with the same pattern probably need the same rename. A test would only confirm that a hit returns the stored entry and a miss returns null.